Fate bonuses compound when a hero has more than one active fate. Each new fate re-multiplies the running total by the support coefficient, so earlier fates get scaled again. With a coefficient of 1.1 and two fates of 10, the bonus comes out as 23.1 instead of 22. Each fate's bonus should be scaled by the coefficient exactly once.

In the loop over a hero's fates, every fate that passes CheckActivateFate adds its _propertyFateAdd and _propertyFatePercent to the running totals. After that, both totals are multiplied by supportAddition. So the coefficient is applied once per activated fate to everything already summed, and the first fate ends up scaled n times. That is why two fates of 10 at 1.1 give 23.1. The existing comment describes this behaviour, and it is not what we want.

I could sum the raw values and multiply by supportAddition once after the loop. That works mathematically, but it moves the scaling away from where the fate list bookkeeping happens, and I'd have to check the totals aren't read mid-loop. Multiplying each fate's value before adding it keeps the change local and gives linear scaling. It also covers zero and one active fate without special-casing. I'll update the comment to describe the new behaviour. A test should pin two active fates of 10 at 1.1 to 22 for both the additive and percent totals.